When no setup is currently selected, the item list should show the choice handler's top-level items rather than depend on a cached setup item from elsewhere. Each listed item should also get its images through the owning view model instead of a global image-provider holder, so the list stays consistent.

UpdateItemsList asks _dataService.ChoiceHandler.GetSetupItems for children of CurrentSetup.Model. When CurrentSetup is null it falls back to SetupItemCache.SetupItem, which ties the start of the selection to shared cached state. Each item is wrapped in a SetupItemViewModel built with _applicationService and ProductImageProviderHolder.ProductImageProvider, so the images also come from a global holder. I want the empty case to mean "start at the top of the tree" and the images to come from this view model.

I'll add a static SetupItem.RootSetupItem, which is null, to the model with a comment saying a choice handler treats it as the root. This is clearer than a bare null at the call site. I'll pass this instead of the global provider. That needs a SetupItemViewModel constructor that accepts this view model, and I still need to check it exists. I also need to check that GetSetupItems really treats a null parent as the root. A test should confirm two things: with no current setup, the handler receives the root value, and an empty result sets _finalSelect to true.